In the stored-value data transfer code, the local variable that holds the zero-padding width for generated numbers is called `servicers`, which says nothing about what it holds. Give it a name that states its meaning: the digit count of the row total. This is a readability fix only, and the generated numbers must stay exactly the same.

In this method, `servicers` is declared next to `fixs` and is assigned twice: once for the project rows written to `t_rm_vip_stored_flow`, and once for the stored rows in `t_rm_vip_stored`. Both times it is `totalRecs.ToString().Length`. It is then used as the length passed to `Substring` on a string of zeros, which produces the prefix `fixs`. The comment above it already says the width equals the digit count of the row total, so 120 rows give width 3. The name `servicers` does not match that. I rename it to `digits` in the declaration, in both assignments and in both `Substring` calls.

I am doing a plain rename rather than pulling the width calculation into a helper. The two blocks share only these two lines, and the rename changes no behaviour. Since the variable is local, nothing outside this method refers to it. I keep a single shared variable instead of splitting it into two, so the reuse across both tables stays as it is now. The same cleanup pass renames `strDProd` to `strSProd` and `sit` to `transPro` elsewhere. No new test is needed beyond confirming that the build succeeds and that the generated numbers keep the same width.